Cbk_DRAMChecked in the AtmosSync view model keeps its two loop counters in variables named a and b. Because of that, the doc comment and the inline comment have to explain what each letter means. The same kind of cleanup is going on across the view models. This method should read clearly on its own, with its behaviour exactly as it is now: follow the selection only when exactly one slot is checked.

Cbk_DRAMChecked loops over the first DRAMMaxCount entries of Cbx_DRAMs. The variable b counts the checked boxes, and a records the index of the first checked one, starting from -1. It switches CurrentScreen only in one case: b equals 1, a is not the index of the current screen in DRAM_LED_LayoutViewModels, and a is less than that list's Count. The Count test keeps a checked slot with no layout from indexing past the end. The logic is fine. The trouble is that a and b mean nothing, so the summary has to spell out that "a is the first checked slot and b is the count". I'll rename them checkedIndex and checkedCount. Then I'll rewrite the summary to drop the letter definitions and keep the worked examples: slots 0 and 2 checked changes nothing, and only slot 2 checked selects layout 2. The inline comment will refer to the new checkedIndex name.

I'm deliberately not restructuring the loop, for example with LINQ Count and FindIndex. That would risk subtle differences, and the goal here is pure readability. The -1 sentinel, the order of the conditions and the bound check all stay as they are. This is a local rename, so no callers are affected. Tests, if any exist for this, should still pass unchanged: zero or multiple checked boxes leave CurrentScreen alone, a single checked slot beyond the layout count does nothing, and a single valid slot selects its layout.